Combiner boxes whose row lies close to the inverter's Y get no cable at all. Because the row counter only advances when a box's Y is far enough from zero, the first row of a quadrant can sit in row 0, which the routing never visits. Separately, some routed cables contain diagonal segments: when a chain point turns onto the collection point's Y line, the route can also add a turn onto its X line in the same step. Every box should be cabled, and every cable should run only in straight horizontal or vertical segments.

The row-numbering pass walks the lower-right combiners in list order. It compares each box's MPVSLocation.Y against CompY, which starts at 0.0, and only increments indexRow when the gap exceeds RowMinestDistance / 2. If the first box lies within that half-distance of zero, and the coordinates here appear to be measured around the inverter's Y, the test fails. The box keeps row 0, and so do any followers that stay close. The later loops begin at row 1, so those boxes are silently dropped. The existing comment even describes this as if it were intended. Seeding CompY with some sentinel would be fragile. The simplest correct rule is that the first box always opens row 1, so I test indexRow == 0 before the distance check. I also write the divisor as 2.0. If RowMinestDistance is an integer type, the division truncates. Using 2.0 makes the threshold exactly half either way.

The string-routing code elsewhere groups LeftUpList with the same pattern, with RecordYnum starting at 0 and RowNum staying at 0. It needs the same fix with RowNum == 0. Otherwise upper-left strings near the inverter's Y have the same problem. Either way, the drift behaviour stays as it is. Each box is still compared to the previous box's Y, not the row's first Y. I'm not changing that here.

The second problem is in the cable-line construction. In four places, a branch adds a turn point (mpvsArray.X, MPVSLocation.Y), or in one of them (mpvsArray.X, mpvs.Y), when the route should move onto the collection point's Y line. It is followed by an independent if that adds (MPVSLocation.X, mpvsArray.Y) when the X coordinates are within CenterDistance. When both conditions hold, two points go in one step. Going from the first to the second changes both X and Y, which makes a diagonal segment. The two turns are alternatives, so the second test should be an else-if. I considered keeping both and reordering, but the second point is built from mpvsArray's Y. After turning onto MPVSLocation.Y, that no longer describes where the route is, so dropping it is right. The string routing has the same duplicated ifs and gets the same treatment, with its comment updated to say the X tests come only when the route does not turn.

There is also a stale comment on the cable name. It claims Substring takes four characters starting at the second, so that MPVSCode needs five. The call is Substring(0, 4), which takes the first four, so I'm correcting the comment. Combiners sharing those four characters still share a name, and that stays noted.

Tests should pin down both behaviours. For rows, I need a single lower-right box a little below the inverter, a lower-left row of three boxes at the same small offset, and an upper-left row slightly above. Every one of their Cable_ names must appear. For geometry, I need upper-left layouts where a lead steps west and lands near the inverter's Y, including a case with two boxes in one row. Every tessellated segment of those cables must be axis-aligned. The straight-run assertion message should include the family name, so a failure shows which cable bent.